The doc comments in the browser page cache cite spec sections by number (§7.7.6, §7.2.1). These references point into a document readers may not have, or one whose numbering can drift. The comments should explain themselves without depending on external section numbers.

The summary on GamePages and the comment on MaxAgeSeconds both carry section markers. The prose around them already says what matters: the cache spares each page-0 refresh a re-read, re-sort and re-encode, and alive fields only need to be roughly current. The markers add nothing a reader can act on inside the code. They also go stale silently whenever the spec is renumbered, so I drop them and keep the wording otherwise intact. I could instead update them to current numbers or replace them with links, but that keeps the maintenance burden and ties comments to an external outline.

This is comment-only, so behaviour doesn't change: MaxAgeSeconds stays 1 and cursor keying stays at multiples of 32. Other files probably carry the same kind of references, so I should search for the § character across the project and treat them consistently. No test is needed beyond confirming the build still succeeds.